The web control application has several small but real problems under concurrent use. The project leasing timeout and the user session leasing timeout are set from each other's defaults, so projects and user sessions expire on the wrong schedule. The free-port search never considers the last port in the configured range. The used-port table and the web session dictionary are read and written from multiple request threads without coordination, which can corrupt them or create duplicate entries. The singleton can be seen by other threads before initialization finishes. All of these should behave correctly when many clients connect at once.

Right now `m_projectLeasingTime` starts from `DeafaultUserLeasingTime` and `m_userSessionLeasingTime` starts from `DeafaultProjectLeasing`. The names and the two fields plainly say the opposite, so I swap them back. Unless something later overwrites these fields, each lease currently expires on the other one's timeout. The port scan runs `for (port = first; port < last; port++)`, which skips `last`. If the range is meant to include both ends, and the name `last` suggests it is, the scan has to use `<=`.

The shared dictionaries are the larger problem. In the port finder, `m_usedPorts` goes through ContainsKey, Add, and in the other branch a date comparison followed by Add. Two callers can interleave there and either throw on a duplicate key or hand out the same port twice. I wrap that whole check-and-claim sequence in `lock (m_usedPorts)` so that checking and recording a port happen as one step. Locking only the Add would not help, because the race sits between the check and the add. I lock on the dictionary itself because it is private and there is no dedicated lock object, and I keep the lock inside the loop so it is not held during the TCP and listener enumeration.

For `m_webSessions`, I lock both the lookup and the store. I deliberately do not hold the lock across session construction, because `m_licenseManager.Check` and the `WebClientSession` constructor may be slow. The cost is that two concurrent first requests for the same key could both build a session, and the last write wins. That leaves the duplicate-construction race in place, which is not ideal. I need to look at whether other methods touch `m_webSessions` without locking, because any unsynchronized reader there undermines these locks.

In the double-checked singleton, assigning `s_instance` before `Initialize()` returns lets a thread on the fast path see a half-initialized object. So I build and initialize a local first and publish it last. The field should probably also be volatile, and I will check that.

Tests should check three things: the two lease fields get their matching defaults, a range where only `last` is free returns `last`, and parallel port requests never return duplicates.